ReciboNET's table verification has nothing to hold one system connection and transaction open while it runs and then commit or roll it back as a whole. The Facturak stamping code also cannot run parameterized SQL inside the stamping transaction. The goal is to install and check ReciboNET's books as one unit, with nothing half-created if it fails, and to write Facturak rows safely inside the caller's transaction. This matters because the new ReciboNET/Facturak test setup runs the verification and then inserts configuration rows.

The command-with-transaction class already holds an `m_Connection` and an `m_Transaction`. It has a function that builds a command inside a `Using` block, plus `CommitTransaction` and the matching cleanup. But it offers no way to get a command the caller can add parameters to before running it. The new Facturak book layer needs exactly that. Its `Inserta` builds an INSERT from a dictionary of column values, updates `dbCONF_BLOQ.FOL_ACT`, and passes the stamping transaction as an optional argument. So I'll add a small function that returns a `SqlCommand` already tied to the connection and transaction. I'll set its timeout to 0, meaning no limit, so long writes during stamping aren't cut off. Handing back the command is simpler than adding another execute overload for each kind of parameter list.

For the verification, `ExecuteAssemblyBookStructure` probably goes through `SqlHelper`, and `SqlHelper.CHKConnections` is meant to point at whatever owns the verification's system connection. I'll put that owner in the same DataAccess namespace as a separate class. It opens a connection from `GLOBAL.CONFIG.SystemConnectionString` and begins a transaction. It then closes either with commit or with rollback. Both paths share one private routine that checks for a missing transaction, disposes the connection, and always resets `SqlHelper.CHKConnections` to Nothing. That way a later verification doesn't reuse a finished transaction. Statements from MINETRA and from `SqlHelper`'s own work stay on their own connections, and I'll note this in the summary comment.

I still need to check that `SqlHelper` declares `CHKConnections` with this type, and that the ReciboNet verification starts and closes it on both its success and error paths. The test fixture runs the verification and then inserts rows into the books. A test should confirm that the books exist afterwards and that `CHKConnections` is cleared. It should also confirm that a row inserted through a transaction is visible after a commit and gone after a rollback.